The stock product report form gives its controls names that say the wrong thing. The date editor that holds the start of the range is called "EndDateEdit" and the one that holds the end is called "StartDateEdit". The Query button is "ImageButton". The three Excel export buttons are "ExportButton", "PrintButton" and "RefreshButton". The user-field grid bands carry only numbered names. Anyone reading the form, or a test that looks these controls up, is easily misled. Each control should be named for what it does, and the report should behave exactly as it does today.

The date parameters show the problem most clearly. When the command is built, the first date parameter gets `EndDateEdit.EditValue` and the second gets `StartDateEdit.EditValue`. The test for default values then asserts that `EndDateEdit` holds today minus seven days and `StartDateEdit` holds today. So the editor called "End" actually holds the start of the range, and the other way round. The buttons have the same kind of problem. `ImageButton` has the text "Query" and is wired to `OnRebuildRequested`. `ExportButton`, `PrintButton` and `RefreshButton` say "Products to Excel", "Documents to Excel" and "Categories to Excel". The three `FifthGridBand` fields are the user-field bands of the main, third and second banded views.

I don't want to swap the date values, because that would change behaviour. I only rename the controls, so the editor that feeds the first parameter becomes `FromDateEdit` and the other becomes `ToDateEdit`. `ImageButton` becomes `QueryButton`. The export buttons become `MainExportButton`, `DetailExportButton` and `SummaryExportButton`, matching the products, documents and categories grids. The bands are renamed after the view each one is attached to: `MainUserFieldBand`, `ThirdUserFieldBand` and `SecondUserFieldBand`. The category grid field becomes `summaryGrid`, and the setting-key strings become table-name fields. The layout code, the field declarations, the image assignments, the event wiring and the query code all have to change together with the names.

The test helper `Get<T>` probably finds controls by name. That means every string in the tests has to follow the renames, or the tests will fail at lookup and not on any real behaviour. `Run` has to click `QueryButton`. The defaults test keeps the same expected values, today minus seven and today, but now reads them from `FromDateEdit` and `ToDateEdit`. That makes the assertion read correctly and shows the behaviour is unchanged.

The export test has to click the three renamed export buttons and still find the same workbooks. The user-column test, after `DELETE FROM UserColumn`, has to check that all three renamed bands are hidden. The order in that check has to match the band mapping: 13 becomes Main, 20 becomes Third and 28 becomes Second. I still need to look for any other reference to the old names in the remaining form code.